The MBCE conversion helper, which turns old exchange files into .mbs before opening or importing them, no longer builds in this project. The bare `DevEx.clsTaskDialog` references do not bind to the dialog class in the NORNERIO DevEx controls library. The converter launch also uses a `ProcessStartInfo` member that the project's target framework does not offer. The file should compile again and keep working as it does today. That means the same prompts and error messages, and the converter still receives the source and target paths as two separate arguments, including paths that contain spaces.

`clsMbceUmwandlung` shows several task dialogs through `DevEx.clsTaskDialog.ZeigeMeldung`:
- when the converter executable next to `AppContext.BaseDirectory` is missing,
- to confirm converting one or more files,
- when a conversion fails and cancels the whole batch,
- to confirm continuing after skipped content.

`Umwandeln` then starts the converter. It fills `Startinfo.ArgumentList` with `Quelle` and `Ziel`, disables shell execute, hides the window and redirects output.

The dialog calls break because the partial name `DevEx` is resolved relative to the surrounding namespaces and imports. The project declares its own `Namespace DevEx` elsewhere, so `DevEx` here probably binds to that project namespace instead of `NORNERIO.Standard.Controls.DevEx`, and `clsTaskDialog` is not found there. I could add an `Imports` alias at the top of the file. However, the neighbouring code I am fixing already spells out `NORNERIO.Standard.Controls.DevEx...` in full, so I will fully qualify the four calls the same way. That removes any dependence on which `DevEx` happens to be nearest, and it leaves the arguments, titles, buttons and return-value checks of each call untouched.

`ProcessStartInfo.ArgumentList` only exists on newer runtimes, so the framework this project builds against probably lacks it. The property available everywhere is the single `Arguments` string. I will build it as the quoted source path, a space, and the quoted target path. This keeps the property the existing comment relies on: a path with spaces still arrives at the converter as one argument. I am not writing a general escaping routine. Windows file names cannot contain a double quote, so the only realistic trap is a trailing backslash directly before a closing quote, which the C runtime would read as an escaped quote. `Quelle` is an existing file and `Ziel` is a file name, so neither ends in a backslash.

Nothing else in `Umwandeln` needs to change. The redirect flags, the window settings and the way `lFehler` and `Uebersprungen` are filled stay as they are. Similarly, the batch logic in the caller is untouched. The first failed conversion still stops everything and leaves already written targets on disk. Declining the skipped-content prompt still returns Nothing for the whole batch.

The other files in the same build pass show the broader picture. Enum members renamed in the library (`eBildlauf.Aus`, `eType.DropDown`, `eDialogType.OpenFileDialog` and so on) are being adapted, and an unqualified `clsFunctions` is being qualified. This file is one piece of getting the solution to compile against the current NORNERIO libraries. Any other bare `DevEx.` references in this project probably need the same look.

A test should run a conversion where both the source and the target directory contain spaces, and confirm that the converter sees exactly two arguments with the full paths. It should also confirm that the missing-converter message appears when the executable is absent, and that the confirmation dialog's answer still controls whether conversion proceeds.